Creating a track piece or a turnout loads its pictures from the application folder, but the path for the horizontal straight picture has a stray space in it. Loading then points at a folder that does not exist and fails, so grids and horizontal pieces cannot be made. The same stray space sits in the run window's picture list, and paths there and for the crash and explosion sounds and the derail log are built by hand. Every picture, sound and log file should load from the application folder reliably, so the maker and the run window open and work.

Both constructors here fill Piece_Pics by joining Dir with strings like @"\TLP.jpg". The turnout loop builds names like @"\T_" + i + "_" + j + ".jpg" for the 6 by 6 Turnout_Images table. The horizontal entry in both constructors is written @" \horizontalP.jpg", with a space before the backslash. The result is Dir followed by a space, then the file name: a directory whose name ends in a space. That directory does not exist, so Image.FromFile throws and the object is never built. The other entries only work because each one happens to carry its own leading backslash.

I could just delete the space, but the real cause is gluing paths together by hand with hard-coded separators. Path.Combine(Dir, "horizontalP.jpg") handles the separator whether or not Dir already ends in one. It cannot pick up a stray character in front of the name, and it makes all the loads look the same. The file names are fixed and relative, so Combine's rule of returning the second argument when it is rooted does not matter here. I will use the same form in the turnout loop, so all of this file's loads match, and add using System.IO for Path.

The run window has the same mistake: its Piece_Images list has " \\horizontalP.jpg". The Explosion.WAV and Crash.WAV players and the DerailFile.txt create and append paths in derail_to_file use Dir.ToString() plus "\\…". I will switch those to Path.Combine too. Dir there has to be something Path.Combine accepts, so I need to check its type in that form, not keep relying on ToString. Dir is probably the working folder, which matters for where tests look for the art.

Tests should drive the forms through their own controls. They should set the working folder to where the build copies the art and make a grid with the Make Grid button. Then they check that every square is blank with its image set, lay a horizontal piece and a horizontal-plus-corner turnout, and confirm the images are there. Opening the run window on a small ring should also show that its picture list loads.